On the Kansas K-120 screen, the links to the schedule of taxes, the schedule of interest and the two K-120EX links do nothing useful. The hub cannot tell which page to open. Each link should open the page it names in the forms tree, as the links on the other Kansas screens are meant to.

Today this K-120 screen's InitializeComponent lays out its fields, such as txtKsInterest, txtKsPenalty and txtKsEstiTaxPenalty. It gives the link labels llblScheduleTax, llblScheduleInt, llblexpded and llblexprecap no Tag. The hub probably opens a linked page by reading the link's Tag as a tree key. With the Tag empty, it has nothing to navigate to. The same gap is being closed on K-40, Schedule CR, K-40H and K-40PT, each with a Tag set after the layout call (on Schedule CR, through a loop over its credit links). I follow that pattern rather than adding per-link click handlers or mapping labels inside the hub.

The tags have to match the keys the K-120 forms list uses for its tree. Both schedules sit on page 4, so both take "KSK120PG4". Both expense links point to the K-120EX, so both take "KSK120EX". I still need to check those exact keys against the tree definition. A test should click each of the four links and confirm the hub lands on the right node.